The product cost analysis report shows wrong numbers. FinalCost is not the material value per produced unit. It multiplies the net quantity per unit by the plain sum of component costs, so components worth 2 × 10 and 3 × 5 with a production quantity of 5 show 15 instead of 7. Both percentage columns are divided by the item's MRP rate added up once for every component row, so they shrink as a bill of materials gains lines. The report needs correct cost and percentage figures. The session used for the period lookup should also be committed before it is dropped.

Today the method opens a lazy-loading DAL session, runs a period search with ExceuteSelectQuery to fill userDetails1, and checks whether anything came back. Later it assigns a fresh GenericNhibernateLazyLoadingFrameDAL to the same IGenericLazyLoadingFrameDAL variable. The earlier session is replaced without ever being committed, and the comment above that assignment says so. Dropping an open session this way probably leaves its transaction hanging until something else cleans it up. I want to call Commit on it right after the select and before the userDetails1.Count == 0 check. That way the commit happens whichever branch follows, including an early exit. The comment should then say that the session is committed before it is replaced.

The bigger problem is the aggregate query. ValueLevel1 is already right: it computes sum(mp.materialcost * bd.NETQUANTITY) divided by max(bom.PRODUCTIONQTY), treats a production quantity of 0 as 1, and gives 1 when the summed material cost is 0. FinalCost takes a different route. It computes sum(NETQUANTITY)/PRODUCTIONQTY, which is MaterialWeight, and multiplies that by sum(mp.materialcost). That multiplies two separate sums and loses the pairing of each component's cost with its quantity. The comment's own example shows the result: 5 / 5 × 15 = 15, where the real value per unit is (2 × 10 + 3 × 5) / 5 = 7.

I will rebuild FinalCost from the weighted sum. It becomes sum(mp.materialcost * bd.NETQUANTITY) divided by the same production-quantity guard. When the summed material cost is 0, it falls back to sum(NETQUANTITY) over that divisor. That fallback keeps the current zero-cost behaviour, where FinalCost equals MaterialWeight, because the old expression was MaterialWeight × 1 in that case. I could instead reuse the ValueLevel1 expression as it stands. I won't, because ValueLevel1 gives 1 for zero cost, and that would silently change FinalCost for zero-cost items. FinalCostPercentage gets the same numerator.

For the divisor, both percentage columns use sum(case when MRPRATE=0 then 1 else MRPRATE end). That sum counts the item's rate once per joined component row, so the divisor grows with the number of BOM lines. I want the item's single rate. The select lists item.ITEMID, so the grouping is probably per item, and MRPRATE should be constant within a group. Switching the aggregate to max keeps the zero-as-1 guard and returns that rate. If a group ever held different MRPRATE values, max would quietly pick the highest one, so the GROUP BY clause still needs a look. One inconsistency stays as it is: ValueLevel1Percentage divides a value rounded to 2 places, while FinalCostPercentage divides an unrounded one.

The explanatory comment above the query describes the old arithmetic, including the growing divisor and the 15 example. It has to be rewritten to describe the item's MRPRATE as the divisor and to give 7 as the FinalCost example. Nothing else in the file should need to change, since the column aliases stay the same and CostAnalysisDTO mapping is unaffected.

A test should use the two-component fixture: costs 10 and 5, net quantities 2 and 3, production quantity 5, and a nonzero MRPRATE such as 100. It should pin FinalCost and ValueLevel1 at 7 and both percentages at 0.07, and confirm that adding more component rows no longer changes the divisor. Further cases should cover zero material cost, where FinalCost equals MaterialWeight and ValueLevel1 is 1 with percentage 0, a production quantity of 0 acting as 1, and an MRPRATE of 0 acting as 1. Separately, a test should confirm that the period-search session is committed before the second DAL is created.